The test fixture that builds the sample organisation (本社, 営業部, 山田太郎, PC01) records PC01's engine status under product ID 3 and describes SampleAgent as ID 3. The shipped settings give SampleAgent ID 2, so the fixture's status row points at the wrong product. The fixture should use ID 2 so that tests reflect what a real console sees.

Right now AddOrganisation inserts a BF_PRODUCT_STATUS row for computer 5200000101 with PRODUCT_ID 3, engine status 起動中 and policy 標準. Its comment says this is SampleAgent, "the product of the shipped settings (ID 3)". The shipped SampleAgent is product 2, so that row is keyed to a product the loaded profile does not define as SampleAgent. Any test that joins the status row to the product list, or looks SampleAgent up by ID, sees a mismatch. I'll change both the literal and the comment to 2. I won't make the ID a shared constant: the other fixtures write it inline in SQL strings, and a one-off constant would only hide what the row means.

This can't stay a local fix. Every helper that assumes 3 needs the same change. That includes the SampleAgent lookup through FindProductInfo, the BF_PRODUCT_M seed, the log rows, the BF_PLICY_M insert used for policy sending, and the BF_MODULE_VERSION rows. If any of them keeps 3, the tests disagree with each other. One test installs its own product beside the programs for *.pod files, and its comment called product 2 missing from the sample settings. With SampleAgent now at 2, that comment needs rewording, and it's worth checking how that extra product 2 sits alongside the shipped one. The tests that follow should show that the engine status row and the product lookup agree on ID 2, so the status comes back named SampleAgent.